The fees entities track whether a record is new, changed or deleted in several different ways. The student charge summary collection compares against one set of state values, while bill payers, bill payer students and the validation code each use their own. A charge marked deleted in one place may not be recognised as deleted in another, which risks deleted charges being counted, validated or re-saved. I want every fees entity to use one shared status vocabulary, so new, updated and deleted mean the same thing everywhere. Existing add, remove, total, renumber and save behaviour must stay the same.

The student charge summary collection drives a lot of behaviour from Status. When a summary is removed, it is dropped from the list outright if its first charge has never been saved (DomainObjectState.added). Otherwise, including when it has no charges, it stays in the list marked deleted so the save can remove it. The duplicate checks, the linked-charge lookups for a financial relation, the total and the final amount loop all skip deleted entries. Renumbering marks saved charges as updated but leaves added and deleted ones alone. The save-XML builder skips new lines with a zero amount and turns saved zero-amount lines into deletes.

The problem is that this file speaks DomainObjectState while its neighbours speak EntityStatus, Status.TO_DELETE or their own enums. The validation code, for example, filters summaries by Status.TO_DELETE. That only works if those values happen to line up with what this collection writes. I want a single fees status, FeesEntityStatusEnum, used by all of these entities. Status looks like it is now held as an int on these entities, since the bill payer code assigns (int)FeesEntityStatusEnum.Updated directly. So every comparison and assignment here casts the enum member to int. The other files follow the same pattern.

I could put a translation layer between DomainObjectState and the new enum, or keep the old names in this file only. Either would preserve the split that causes the confusion. A straight substitution keeps the logic untouched and makes the meaning obvious. added becomes New, deleted becomes Deleted and updated becomes Updated. No other states are referenced in this collection, so the mapping is complete here. One thing still needs a look: whatever reads Status during the save, probably BuildSaveXML on the charge, must expect the same integer values. If it still switches on the old enum, the XML would carry the wrong action.

The edge cases are the mixed-state paths. In removal, only the first charge decides whether the summary is dropped or marked deleted, and that must stay New-based. In the linked-charge lookup, new charges are always included whatever their ChargeBillBatchId, while saved ones are filtered by batch number. Only the New check drives that, so it must stay exact. In renumbering, a saved charge must become Updated, but a New one must not, or it would be sent as an update for a row that does not exist. The save-XML builder mutates Status to Deleted as a side effect, so building the XML twice should still be harmless.

The other fees entities need the same treatment. That covers the recalculation code that marks summaries and charges updated, the validation filter, the bill payer's status handling and the emailing check on bill payer students. Related per-type enums, such as the address, email, telephone and sibling states, are being renamed toward the same Unchanged/Updated/Deleted wording. Any remaining uses elsewhere in the project will also need updating.

Tests should pin down several cases. Removing a summary whose first charge is New takes it out of the list, while removing a saved one leaves it there as Deleted. A summary with no charges is kept as Deleted. The duplicate checks and totals ignore Deleted entries, and CREDIT/CEXTRA still subtract their magnitude. Renumbering sets Updated only on saved, non-deleted charges. The count of deleted summaries matches. The save XML skips New zero-amount lines and emits saved zero-amount lines as deletes.